The shop's coin and bundle buttons hand out coins and bundles when clicked, without going through the store at all. Each button should instead buy the product of its name, and grant its reward, and refresh the coin texts, only once that purchase completes.

Today every shop entry is built with Btn, which wires the grant handler, such as shop.ButtonPurchase30Golds, straight to onClick. Both the game scene and the main menu build the shop this way, so a tap grants the reward immediately. I want a builder beside Btn that still places a 400 by 100 button, the size every shop call already uses, but passes no click handler. It should attach Unity's IAPButton with productId set to the button's name and hang the handler on onPurchaseComplete. Keying the product by name keeps the call sites short. The catalog's product ids probably have to match names like Buy30Coins and SugarBundle, which still needs a look.

Both scene builders switch to the new builder. In the main menu, UpdateCoinTexts moves from onClick to onPurchaseComplete, so the texts refresh only after a real grant. Tests that buy things need a way to have the test store complete the next purchase first. A test should show that an unpaid press leaves the coins at zero and that each paid press grants the expected coins and updates the Coins label.